Several owner behaviours on Windows are wrong. A download the server answers with an error status is still logged as a success. A latency sample can report a slightly different time to the progress callback than the one it stores. Uninstalling starts the maintenance tool from inside the app folder it is meant to delete, so that folder is never fully free to remove. After a connect attempt gives up, a later connect cannot claim the connection. Reconnecting in VPN mode can misjudge whether the physical network is back. Each of these should behave correctly.

The download path reads the status code and returns it. It then calls timing.End(null) no matter what the code was, so a 404 or 500 is logged as a clean completion. I want any code of 400 or above to close the timing with an InvalidOperationException whose message includes the code. The return value stays the same, so callers that check the code are unaffected. In the latency sampler, clock.ElapsedMilliseconds is read once for samples.Add and again for the sample callback. Those two reads can differ, so I read it once into a local and use that value in both places.

For removal, Process.Start launches zalvinex-maintenance.exe from Home and passes Home as the folder to remove. A running executable keeps its own file locked, and the process's working directory also sits in that folder. I copy the tool into DirectoryPath first, overwriting any older copy, and start it from there with WorkingDirectory set to DirectoryPath. The code comment says that location is outside the app folder. Copying is simpler than asking the tool to move itself. I still need to check that DirectoryPath is never nested under Home, and what should happen if the copy throws.

In the connect retry loop, the terminal branch covers four cases: the token is cancelled, the failure is not retryable, CanReconnect says no, or the wait for the retry delay is cut short. That branch sets the state to idle and throws, but it leaves the connection intent's generation as it was. Because of that, a later connect probably cannot claim it. Calling CancelConnectionIntent(false) there starts a new generation. It has to come before the Require on cancellation, so it also runs when the user disconnected.

The reconnect path has an ordering problem. Inside lock(Switch) it sets the state to "connecting" and runs Teardown straight away. Only after that does it wait, in VPN mode, for WindowsTun.PhysicalNetworkAvailable. But Teardown goes through WindowsTun.Stop, which resets the interface the wait reads, so the wait sees an already-reset state. I move the wait ahead of the teardown. The teardown then runs under the Switch lock, followed by CancelConnectionIntent(false) and Establish. A side effect is that the token captured from Intent stays in force through the wait, so a disconnect can probably still interrupt it. That is worth confirming.

Tests should check that a 4xx response ends the timing with a failure and a 2xx response does not. They should check that the sample callback receives exactly the stored value, and that removal starts the maintenance copy outside Home with the matching working directory. They should also confirm that a connect can succeed after an earlier connect fails for good, and that a VPN-mode reconnect waits for the network before tearing down. The policy change now allows DNS servers on different routes, which the test setup exercises with one direct and one proxy server, but it does not touch this file.